The maintenance service's main loop has no end-to-end test. Jobs 1 and 2 of issue 18 say the loop should run the maintenance once and then log out again. That run should delete old messages but keep errors, delete expired app sessions, and delete planning variants beyond the configured limit. It should also record the one-off database corrections and stamp the service's alive timestamp. Nothing checks any of this against a real tenant database today, so a regression in the loop or in one of the jobs would go unnoticed. I want a test that drives the service loop and verifies each of these effects.

The test class already has an HTTP login test. It prepares a tenant with a standard currency and, on servers running with lower_case_table_names=0, a `ZephirEinrichtung` view so that DataRowLocker finds the table under the name the code uses. A test for the maintenance loop needs the same preparation, and it also needs a program version on the tenant. PPSEinrichtung and the one-off corrections probably compare against that version. So I will move the currency setup into a shared private helper and also set `aZephirVersion` to 2.2.13 there. The HTTP test will call the helper as well. The extra version value should not affect that test, but it is worth checking.

For the new test, the service host runs through `ServiceHost.Start` with `ServiceManager.TestModus` set to the maintenance service type and the fixture's credentials. The test does not rely on the service to pick its own profile and task the way Login would. Instead, the test logs in itself and sets `ZephirService` and `ServiceTask` on the host via reflection: a `WartungsService` profile named TestService and a `WartungsServiceTask`. A matching `zephirservice` row is needed so the alive stamp has somewhere to land. The loop runs asynchronously, so the test polls for up to 300 × 100 ms until `dtAliveSuccess` is set, then calls `Stop`.

The test needs seed data. It inserts one old info message and one old error message, one expired session and one valid session, and two planning variants of type 10 plus one type 0 board. It sets `FlsLimitPlanungsvarianten` to 1. One of the corrections apparently creates a running number tied to the day unit, so the test also inserts a `ppseinheit` row with ID 14 ('d', Tag) and a `personaleinrichtung` row. After those inserts, it reloads the unit table and resets the `ZephirEinrichtung` cache, so stale cached state from other tests does not leak in.

The assertions pin down the behaviour. The last run reports success, and `User.Current` is null after `Stop`. Of the old messages only "alter Fehler" remains, and only the "gueltig" session survives. The planning boards left are H and V2, meaning the oldest variant over the limit is removed and the non-variant board is untouched. `dbwartung` lists exactly 2.1.02 and 2.2.12. There is exactly one `laufendenummern` row for 'RüstscheinLB' with category 0 and index 14. The 2.2.12 entry is below the seeded version 2.2.13; whether that ordering is what drives the corrections still needs a look at the maintenance code.

Global state is the main risk. The test first tries to log out any leftover current user and ignores errors, because a previous test may have left one. The service run may replace `Daten.VerweisManager.Instanz` and `Daten.Pps.VerweisManager.Instanz`. So the test saves both before the run and restores them in a finally block, and it resets `TestModus` to null there too. That keeps later tests from inheriting a test-mode service configuration or foreign reference managers, even when an assertion fails.

The new code needs imports for System.Threading, Daten.Services and PPS.Einrichtung. No production code changes; if the test fails, the loop or one of the jobs needs fixing separately.